The simulated inverter used by the main-window tests has no TL-X run data, so nothing can check that Device Info's 开始 shows live values such as PV1 voltage and E Today next to their captions. The simulated device should answer those input reads with known values, so a test can confirm the TL-X run data is read and displayed.

The fake device script builds holding and input register blocks for slave 1: holding 0, the energy block, input 0, the test state at input 275, input 1000 for the SPA Electric box, the AFCI curve and events. Nothing answers at input 3000, where the TL-X run data starts. So a Device Info reading on the TL-X page has no run data to get. That is probably why a test of label84 (PV1) and label104 (E Today) cannot be written today. I plan to add a 250-register block at input 3000 that covers 3000 through 3249. Most values stay zero. Offset 0 is 1, which the test data treats as OnGrid. Offset 3 is 3501, read as PV1 350.1 V at 3003. Offset 50 is 123, the low word of E Today at 3049/3050, read as 12.3 kWh. One block is simpler than two, and the reader asks for 3000 and 3125 as 125 registers each, which probably falls inside it. I still need to confirm that the simulator serves a read starting partway into a block.

The new test pins the shown texts exactly as "350.1" and "12.3kWh". It clears earlier values first, so a stale reading cannot pass. Then it presses 开始, waits for label84, presses 停止, and checks both labels. Other tests that use this script should see no change, because the new addresses don't overlap the existing blocks.